The die 2 OTP region for the W25M still imports namespaces that this part of the build no longer uses, so it should stop importing them. Its class summary also says die 2 derives from a different base version than die 1. That is misleading, and it should state the relationship correctly.

This file imports DataIO.LumenX.Utilities and AlgoSpiMpc.Win_MD9_use. The neighbouring W25M files are being brought in line with the current AlgoSpiNandPhy API as well. They drop the same LumenX import and swap old enum names such as Cmd0.Upper8 and DataTransferWidth.One for the newer descriptive ones. As far as I can tell nothing in this region needs either namespace, so removing both imports is the smallest fix. Keeping them, or replacing them with aliases, would only carry forward dependencies the project is moving away from.

The summary claims die 2 derives from MemoryRegionV4 "not V3 as the die 1 region does". As I understand it, die 1 also uses V4, so I will reword the summary to say both share that base. I still need to confirm how the declared base MemoryRegion maps to V4, and what die 1 actually derives from, before I commit to that wording. Nothing about the operations' die 2 selection changes here. The check is that the project still builds without those imports, and that the region registers the same operations as before.